A shield at level one should protect the goat from the black smoke, but today it only works from level two. Even when a shield does take a danger, the goat can still die while it stays inside that danger for a few more physics steps. Shields should actually save the run.

Right now the shield branch in the danger collision handler only runs when HasShield() is true and shieldLevel is at least 2. So the inner smoke case, which asks for shieldLevel >= 1, can never fire at level one. I make the outer threshold depend on the danger: 1 when the object's name contains "smoke", 2 otherwise. That leaves the dangerblock and lava rule unchanged. The second problem is the other danger handler further down, probably a stay callback. It kills the goat whenever goatState isn't Dead. Once DeactivateShield() has run, the goat is still overlapping the smoke and dies on the next step.

When the shield absorbs the smoke, I set isRevive and call disableRevive after 0.5s. The later handler then skips killing while isRevive is set. This reuses the existing grace flag, so I don't need a new timer. It still needs a look whether the dangerblock branch needs the same grace.

A test should cover three cases, each holding the goat in the danger for a moment before leaving. Smoke with no upgrades should kill the goat. Smoke at level one should save it and knock the smoke back. A DangerBlock at level two should save it. In every saved case the shield should be gone and currency should be unchanged.